When saving or loading an object file fails partway, for example on an object that can't be serialized or a file that is empty or corrupt, the file stays locked. Any later save or load of that same file then fails. A failed operation should raise its error and leave the file usable.

EasySerializer's SerializeObjectToFile and DeserializeObjectFromFile probably open a stream on the file and hand it to the formatter without guaranteeing that the stream is closed when the formatter throws. The SerializationException passes to the caller, but the handle stays open until finalization. The next call on the same path then hits a sharing violation. I'll put the stream in a using block, or close it in a finally, so it is released on both the normal path and the exception path. I won't catch and swallow the exception, because callers should still see that the save or load failed. The missing-file case, which returns null, must keep working.

The test needs to pin down the sequence. First, serializing a non-serializable object such as SerializerTests to the file throws. Next, deserializing the leftover partial file throws as well. After that, a normal save of an ExampleObjectSerializableAttribute to the same path must succeed, and reading it back must give the expected m_text_1.